The Google image search URL builder produces broken queries. Search terms that contain characters like "&" are not escaped, so the query string gets split. Simple usage-rights values such as "nonderived" or "publicdomain" are also passed without the "cc_" prefix the API expects. Both should yield correct, usable URLs.

Right now GetGoogleURI builds the q parameter by lowercasing the search terms and replacing spaces with "+". Nothing else is escaped, so "Fish & Chips" turns into an extra "&" in the middle of the URL and breaks the query. I'll lowercase the terms and pass them through HttpUtility.UrlEncode instead. It still turns spaces into "+", so "red apple" comes out the same as before, and it escapes "&" as %26. The rights handling has a related gap. Only "commercialwithmodification" is expanded, to its compound cc_ expression. Any other value goes through bare, though the API wants values like cc_nonderived. I'll add an else branch that prefixes "cc_" and leave the special case untouched. Callers keep passing plain names like "publicdomain".

Tests should check two things. "Red Apple" must still give q=red+apple, and the rights value must now be as_rights=cc_nonderived. "Fish & Chips" with publicdomain must end in q=fish+%26+chips and as_rights=cc_publicdomain. The commercialwithmodification expansion must stay as it is.